The database dropdown in the connection control sometimes lists databases from a different server or instance than the one selected. This happens when the user changes the server or instance while a database list is still loading. The dropdown should only show databases belonging to the server and instance currently selected.

Right now the refresh method runs `SqlServerHelper.GetDatabases` using `_server` and `_instance` read straight from the fields. It then posts a `BeginInvoke` that adds the resulting names to `Items`, adds them to the per-instance cache from `GetDatabasesByInstance()`, and calls `SettingsProvider.Save()`. The query can be slow. If the user picks another server or instance in the meantime, either the query picks up the new values partway through, or the old results reach the UI after the selection has changed. Then the wrong databases land in the list and probably also get saved under the wrong instance.

My fix is to copy `_server` and `_instance` into locals at the start and use only those for the query. Inside the UI callback I compare them to the current fields and skip the update if either one differs. I prefer this over cancellation tokens or locking because it is small and covers both the query and the cache write. A test should change the server while a lookup is running and check that the results of that stale lookup are not added to the list.